When caching is enabled, the mobile endpoint lookup hands back whatever endpoint was cached first, even when a different partner ID is requested. Callers working with several partners get the wrong endpoint. A cached endpoint should be reused only for the partner it was fetched for.

Right now the lookup method returns CachedEndpoint whenever it is non-null and UseCache is true. It ignores the partnerId argument, even though partnerId goes into the MobileEndpointRequest it builds. The cache is a single static slot with no key, so the first successful lookup wins for every later partner. To fix this I'll keep the partner ID next to the cached endpoint in a static field. I'll set it at the point where CachedEndpoint is assigned after a successful request, and require it to equal partnerId before the cache is used. A dictionary keyed by partner would cache more than one endpoint, but a single slot matches the existing property and keeps the change small. The trade-off is that switching back and forth between partners forces a fresh request each time.

For edge cases, a null partnerId compares equal to a null cached ID, so null still gets cached as before. The ID field and the endpoint property are updated as two separate writes, so concurrent callers could probably see them out of step. I'd leave that as is unless this path is known to run on several threads. A test should fetch for partner A, then request partner B and check that a new request is made. Requesting A again should return the cached endpoint when A is still the last partner fetched.